When the category display is turned on and the ticket has no items, the code throws because it reads the first item of TicketItems unconditionally. An empty ticket should just skip the category lookup and carry on normally instead of crashing.

Inside the isShowCategory branch, the code indexes TicketItems[0] to decide whether to fill in categories. It looks them up by barcode when that first item has CategoryUId 0 and a non-empty Barcode. With an empty list that index throws, so a ticket with no items can't go through this path. The comment already admits this.

I'll take the first item with FirstOrDefault and add a null check ahead of the existing conditions. An empty list then just skips the block, and populated lists behave exactly as before. I considered wrapping the whole block in a count check, but folding the null test into the existing condition is smaller and keeps the rest unchanged. FirstOrDefault needs System.Linq, and I still need to confirm that using is present. I'll also update the comment so it no longer mentions the empty-list throw.

Two problems stay. The barcode lookup result is still used without a null check, and every item is still assumed to match the first. A test should run this path with an empty TicketItems and show that it doesn't throw. A second test should show that a first item with CategoryUId 0 and a barcode still triggers the lookup.